Saving a document line's price row first deletes earlier rows keyed only by document id and line id. Documents of different types can share an id, so saving one wipes another type's price rows. The cleanup should touch only the same document type's rows.

Before it creates a new PrecioArticuloEmpresa row, the code runs a DELETE on that table, filtered on IdDocumento and IdLineaDocumento, so that re-saving a line leaves one row rather than a duplicate. The document id is wrapped in a string literal with its single quotes doubled. The filter ignores the document type. If two documents of different types share an id and a line number, saving one deletes the other's price row. I'm adding a TipoDocumento condition built from document.DocType, escaped the same way as the id. I'm keeping the existing String.Format approach instead of switching to parameters here, to stay consistent with the ExecuteNonQuery call. A null DocType becomes an empty string through the "" + concatenation.

The table probably needs a TipoDocumento column, and the new row probably gets it set too. I still need to check both, or the filter will never match and duplicates will come back. A test should save lines with the same id under two types and confirm each keeps its row, then re-save one and confirm it still has exactly one row.